The food defense report form opens with nothing to display the report in. Its code is written to fill in a report viewer, but the form never creates one, so no report appears. Opening the form should show the rendered report, filling the window, with its parameters applied. For example, the report header should show the plant name. That way users can read and print the report from the form.

Right now `InitializeComponent` sets up the binding sources, including `companyEmergencyBindingSource` and `defenseTeamBindingSource`, and `helpProvider1` with the "1.htm#FoodDefenseReport" keyword. It never creates a `ReportViewer` and never adds one to `Controls`. The form's own code probably loads a local report and sets parameters through `reportViewer1`. With nothing created, that reference is null, so the form either throws or shows an empty client area. I'll create `reportViewer1` in `InitializeComponent` next to the other components. I'll give it a `Name`, dock it with `DockStyle.Fill` so it covers the 1340×1057 client area, and add it to `Controls`. I could build the viewer by hand in the Load handler instead. But keeping it in the designer matches how every other component here is set up, keeps it editable in the designer, and ensures it exists before any constructor or Load code touches it.

I still need to check that the `reportViewer1` field is declared. It must be reachable from the test project, because the test reads `reportViewer1` directly. The test should construct and show `SafetyPlanForm`, which is probably this form. It should then assert that the viewer's rendered text contains "Parameter ReportHeader = Plant 7". That proves the viewer exists and that the report parameters actually reach it.